Auto play in the debug tools stalls whenever the game opens a window that waits for a tap. The level-up teaser ("A Secret Gift awaits at Level 5!") and the free spins arena's "PICK YOUR BONUS PRIZE" chest picker both leave auto play stuck. Auto play should get past these windows on its own by dismissing the teaser and picking a chest in each arena row. It should keep spinning to the end of its run and still move between machines, so that long unattended play sessions actually cover the game.

Today the test class covers auto play only as far as spinning on a machine. Nothing checks what happens when gameplay raises a window that needs input. In a real session the level-up teaser shows up partway through, and the free spins arena blocks until the player picks chests. If auto play ignores these, spinsPlayed stops climbing and levelsPlayed never goes past one. I want tests that pin this down from the outside, using the same Play, World and GameHost helpers the other tests use, so they don't depend on how auto play finds the windows.

For the teaser, I start on CasinoDeluxe, raise the bet so the level rises faster, and turn on auto play. Then I wait up to 420 seconds for the teaser text and keep running until the 420-second mark. I record AutoPlaySelf.spinsPlayed at that point and run 60 more seconds. After that, spins must have increased, levelsPlayed must be above 1, and the teaser must be gone from the screen. This rules out the case where the window is tapped once but play still halts.

For the arena, I set the player to level 5 and refresh the machine buttons through MachineStateManager_03 so Knight is unlocked. I set debugForceFreespin so free spins actually trigger. Once the picker appears I clear the flag, so auto play isn't caught in endless retriggers. Then the screen must lose every "PICK" text within 30 seconds and show spinsRemainingLabel within 30 more. That proves the chests were picked and the free spins carried on. Both tests also assert World.Errors stays empty, since a forced tap on a half-built window could throw.